The chat test in the social jobs tests calls NetworkManager.ChatInterface.SendMessage directly. That skips the chat window the Player actually uses. The test should instead reach chat the way a Player does: open it from the lobby's top menu, type a line into the channel input, and see the line arrive at another client and appear in the window's list. Switching to the guild tab should also work. This keeps the window's own wiring covered.

Today ChatMessageReachesAnotherClient waits for a second client of the game's own chat client class to enter the lobby's channel. It then calls NetworkManager.ChatInterface.SendMessage("hello") and checks the line the other client hears. That checks the chat interface, but nothing the Player touches: the TopMenu chat button, the UIChatting window and its input. Other job tests are moving toward tapping real buttons by sending OnClick, so this one should do the same. I'll tap TopMenu/btnChat. I'll get the "Chatting" control from the CommonUIManager and its UIChatting component. On channelChatInput I'll send OnSelect true, then OnInput with "hello\n"; the newline is probably what submits, as the Enter key would.

The assertion on what the other client hears stays as it is: message type Normal, the client's key, title|nickname, then "hello". After that I'll run frames until some UILabel under channelChatList contains "hello", so the window shows its own line. Finally I'll tap Tab/btnGuild and check that uiState's active state is named "GuildChatting". That covers tab switching too. The RunFrames waits matter here, because the message and the list update probably land a few frames later rather than at once. The header comment above the test needs rewording to match.